In the activity classes of VALRELIO.Workflow.Process.Activities, the local variable that builds the default advance rule during Init is misspelled "advanece" in two places. The misspelling makes the code harder to read and search. The variable should be spelled properly, and behaviour must stay exactly the same.

Two Init overrides in this namespace do the same thing. When AdvanceRules is empty, each creates an AdvanceRule, names it "defaultAdvanceRule", adds it to the collection, and then calls base.Init(). In both places the local is spelled "advanece". That name is only a typo, but it trips up anyone grepping for "advance", so I'll rename it to advanceRule in both methods. I'm keeping the statements and their order as they are. I could collapse each block into an object initializer, or pull the duplicated block into a shared helper, but a rename keeps the change purely cosmetic and easy to review.

The variable is local, so no callers are affected. The "defaultAdvanceRule" string, the Count == 0 guard, and the comment about when the nested range is initialised all stay as they are. The same misspelling may appear elsewhere in the project, which still needs a search. No new test is needed, since an empty AdvanceRules collection still gets exactly one rule named "defaultAdvanceRule" during Init.